The manager code in the automation project accesses the repository field in inconsistent ways. Some calls reach `_repository` with a `this.` qualifier and others use it directly. The secondary-log save path should follow the style used elsewhere, so that the managers read uniformly and are easier to review. Behaviour must stay exactly the same.

In the secondary-log save path, the `else` branch loads an existing `SecondaryLogEntity` through `this._repository.GetAsync`, and the save goes through `this._repository.SaveAsync`. The event-log save in another manager is also being changed to call `_repository` directly. So the remaining `this.` qualifiers in this method are the outliers. `_repository` is an instance field, and dropping `this.` does not change how the name resolves, as long as no local or parameter named `_repository` shadows it. That is worth a quick check in the method's scope.

I'm only removing the qualifier. I'm not touching the surrounding logic: the `DisableEventLog` toggle around the save, the assignment of `InstalledAppId` and `IsPriority`, and the commit before the read-back all stay as they are. No new test is needed beyond what already covers this path. The existing save tests should still show that a SecondaryLogEntity is loaded by `LogRelationId` and saved with event logging turned back on afterwards.